In a duel, a stage change misbehaves in two ways. A jewel being carried by a mouse is left behind when the stage switches. A catch that lands while the next stage is still spawning can trigger yet another stage change. After a switch, the duel should settle on exactly the stage that was requested, with that stage's full set of objects.

The duel test currently just sends a stage change to the next stage and waits for Global.stageId to match. That never exercises the awkward cases. In GameControl, ClearSence keeps caught objects alive so a rope can finish reeling them in. But a jewel that a mouse has grabbed is probably also marked isCaught, so it survives while its mouse is destroyed. Also, CalculateScore can run while InitStage is still yielding through the spawn loop, and it could decide on a stage change mid-load. The fix on the game side is to release a mouse's jewel before destroying the mouse, and to make CalculateScore skip its check while a stage is loading.

The test needs to set up both cases together. First a mouse walks into a jewel, so that it is carrying something. Then the rope M catches an ordinary object (id up to 11, not already held), so a catch is still in flight during the switch. After that I send the switch to a fixed stage, 3, and speed up the rope's tHeight so the catch lands during loading. The test should pin down that stageId stays at 3 a second later. It should also check that objList ends up with exactly the stage's object count from json, which proves the carried jewel went away with its mouse.